The GC7890 driver's pre-sequence code reports its outcomes with `ExtendedLogEventArg` category and action values that no longer match the current logging vocabulary. The successful-completion message uses an "Info" category, and the terminal failure path tags its error with an "ErrorReported" action. Other parts of the driver are being moved to the current names in the same pass. These calls should use the current category and action values so that the driver builds and consumers read the events correctly. Success should be reported as information and the failure as an error. Neither should carry an action the host would act on.

In the pre-sequence state handling there are three places where the normal successful exit traces `Presequence_Completed` and fires `Fire_LogError` with `LogCategory.Info` and `Action.None`. After that it transitions to `RunState.InjIdle`. Further down, the fail path traces at Error level and fires with `LogCategory.Error` and `Action.ErrorReported`. The driver is being moved onto a revised set of `ExtendedLogEventArg` members. In the neighbouring code, `MakeState`, `Irrelevant` and the old `Information` action become `None`, `PauseSequence` becomes `PauseSequenceExecution`, and categories such as `Permissive`, `Irrelevant` and `Device` become `InteractionInformation`, `Information` and `Error`. This file still uses the old spellings, so it has to follow.

For the success sites, the mapping is direct: `Info` becomes `Information`. The category stays informational, so the comment that success is the only path logging at Info level still holds in meaning. The failure site is less obvious. `ErrorReported` probably has no counterpart in the new action set. I map it to `None` rather than to `PauseSequenceExecution`. This path already leaves the fail state on entry, and the other pre-sequence failures in the finalize code are also moving to `None`. Choosing a pausing action would change behaviour, not just naming. The category stays `Error`. The comment above that call still says this is the only place that logs with `ErrorReported`, and it needs a look, because it will no longer be accurate.

All three success exits must change together so they stay identical. Beyond this file, the rest of the driver needs checking for any remaining uses of the old enum names, including the `AlsPrepStateEnum` members renamed alongside. A test should fire each path and assert two things:
- Every completion path emits the Information category with action None.
- The failure path emits the Error category with action None, and the state transitions are unchanged.